Two test fixtures each carry their own copy of the code that builds a self-signed RSA signing certificate as a password-protected PFX for the OAuth service's "SigningCertificate" setting. One is the OAuth service fixture and the other is the RESTful API fixture, which hosts the OAuth service alongside the API. The copies are the same apart from the certificate name and serial number, and both include the Mono workaround that retries when a fresh key loads back without its private key. Any fix to that workaround has to be made twice. The certificate generation should live in one place both fixtures use, and each fixture should keep its own certificate name.

Right now both fixtures have a private MakePfx(password) that loops on MakeOnePfx until X509Certificate2 reports HasPrivateKey. MakeOnePfx creates a 2048-bit RSACryptoServiceProvider, builds a v3 certificate with Mono.Security's X509CertificateBuilder (SHA256, valid from a day ago to 30 days ahead), and packs the certificate and key into a Mono PKCS12. The only differences between the two are the subject/issuer CN ("lorratia-api-tests" and "lorratia-oauth-tests") and the serial bytes. The retry exists because under Mono a new key sometimes comes back without its private key when the service loads it. That quirk matters to every fixture that hands a certificate to the service, so it should be handled once.

I'll add an internal static helper in the LorraTia.Tests namespace that both fixtures can reach. It takes the password and a name, and builds "CN=" + name. The API fixture already sits in a different namespace, LorraTia.RestfulAPI.Tests, so it needs a using for LorraTia.Tests. Making the helper internal and shared assumes both fixtures compile into the same test assembly or otherwise share the source. I still need to check how the projects include the file. The other option is a shared base fixture class, but that would tie unrelated setup code together, and a small static helper is enough.

I'm keeping the name as a parameter so each fixture still produces a distinguishable certificate. The serial number becomes the OAuth fixture's { 1, 6, 0, 8 } for both. That should be harmless, because the two fixtures create separate certificates and nothing probably compares serials, but it is worth confirming that no test checks it. Once MakePfx, MakeOnePfx and their System.Security.Cryptography usings are gone from both fixtures, those usings are no longer needed there.

Nothing about behaviour should change. Each fixture should still write a base64 PFX into SigningCertificate that the hosted OAuth service loads with its private key. The existing OAuth and API tests already exercise this path, so passing them is the check. If I add a test, it should confirm that the returned bytes load with HasPrivateKey true and that the subject carries the given name.